The supplier revenue report screen crashes in two situations. Printing or exporting the per-supplier report with no summary row selected in the supplier list throws an exception instead of producing a report. Picking a summary row to see its details also fails if the underlying detail rows were never loaded. Users should be able to print or export without a selection, with the supplier name simply left blank in the report header. Selecting a row before any detail data exists should show an empty detail list rather than an error.

Right now two report paths, both titled "Doanh thu theo từng nhà cung cấp", set the "DoiTuong" parameter by casting ListView_Payment4Supplier.SelectedItem to PaymentSumary and reading Style. One of those paths even has a comment warning that the cast throws when SelectedItem is null. Casting null to a class type actually yields null, so the failure is really the null dereference on .Style. Either way, printing with nothing selected blows up. The detail handler has a similar weakness. It filters listBuild, or listBuild_BanSi in the wholesale branch, by SupplierId to fill listPaymentSumaryDetail or listPaymentSumaryDetail_BanSi. If the last LoadData never ran or never assigned those arrays, calling Where on null throws.

For the report parameter I'll check SelectedItem for null and pass an empty string in that case. Otherwise I keep the existing cast and Style. An empty supplier name in the header is a reasonable result for a report printed without a choice. It matches how the "PhoneFax" parameter already falls back to "" when CurrentCompany is null. I considered disabling the print command until something is selected, but that is a UI behaviour change I'd rather not make here. I'll also replace the outdated warning comment with one that describes the new fallback. For the detail lists I'll coalesce each source array to an empty array of its own result type, sp_DoanhThuTheoKHResult or sp_DoanhThuTheoKH_BanSiResult. The filter then yields an empty detail set, and the UI update on the main thread runs as usual.

The same print code still reads SharedData.CurrentCompany.CompanyName and .Address directly, while only "PhoneFax" guards against a null company. That inconsistency probably deserves a look, but it falls outside this task. The two report blocks are near duplicates, so I have to apply the guard in both. If I fix only one, a crash stays in whichever branch I miss. Whether paymentsumary itself can be null in the detail handler is something I still need to check. I'm not changing that handling.

A test should print or export each report variant with no row selected and confirm that "DoiTuong" is an empty string with no exception thrown. With a row selected, it should get that row's Style. For the details, selecting a summary before loading should produce empty detail arrays in both the retail and wholesale branches. After a load, it should produce only the rows whose SupplierId matches the selected summary's Id.